When a sound's URL is still downloading and a new sound is started, or StopAll is called, the late download arrives afterwards and replaces whatever is playing, or starts playback after a stop. Starting a new sound or stopping should cancel any pending download so the late arrival does nothing.

Today SoundCtrl plays a locally held clip when it has one. Otherwise it calls StartCoroutine(LoadAudioStream(url)), and that coroutine later assigns the clip and plays it. Nothing ever cancels that coroutine. A slow download for an earlier URL can therefore overwrite a newer sound. StopAll stops the audioSource but leaves the download running, so the sound can start up again after it. To stop only this coroutine, I need a handle to it. I switch to the string form, StartCoroutine("LoadAudioStream", url), so that StopCoroutine("LoadAudioStream") can target it by name. The other option, StopAllCoroutines, would also kill any unrelated coroutines on this component.

I call StopCoroutine("LoadAudioStream") at the top of StopAll, before the null check on audioSource. In the play path I call it before the clip is chosen, so a cached clip also cancels a stale download. The string form accepts only one argument, and url is exactly that one. EnvSounds has the same pattern, so it gets the same fix in its play path and in Stop. A test should start a slow URL, then play a local clip or call StopAll, and check that the first clip never plays.